The parallax block in ShiftInputManager has confusing local names. One variable called "camPos" holds only a z value, and "marqueeFooScale" is a placeholder-looking name. Rename them so the depth-scaling math reads clearly and is easier to maintain, with no change in behaviour.

The loop scales each SplittableMesh's movement by its depth relative to the camera. It divides the distance from the mesh to the camera along z by the far clip plane, then divides again by the ratio of the parallax centre (15) to the far plane. That second division is what makes a mesh 15 units in front move by exactly the delta. The names get in the way of seeing this. "camPos" suggests a vector but is only the camera's z position. "marqueeFooScale" says nothing about being the normalised parallax-centre depth.

I am renaming them to camZ and parallaxCenterScale and leaving the arithmetic as it is. I considered folding the two divisions into one expression, but that would change more than naming and could shift float rounding, so this stays a pure rename. Both names are locals. The only follow-up is to check that no other reference to the old names exists in this method. Because behaviour is identical, any test should show that scaler for a mesh at camZ plus 15 still equals 1.